The history-display code still reaches the history window and its closing handler through older names, while the other parts of the main form have moved to a uniform naming for child forms and handlers. It should match, so the code reads consistently.

Right now the method collects the history items, attaches HistoryFormClosing to the form returned by GetHistoryForm(), and then calls GetHistoryForm().ShowHistory with the items and the provider. The comment above explains the constraint: both lookups must yield the same form, otherwise the closing handler sits on a form that is never shown. Neighbouring code now reaches child forms through properties, such as TagsForm_c for the tags editor and OptionsForm_c for preferences. So I am routing both uses here through HistoryForm_c and naming the handler _historyForm_FormClosing.

The behaviour should not change. The handler is still attached before ShowHistory, and both calls still go through one accessor. I still need to check that HistoryForm_c returns one stable instance, and that _historyForm_FormClosing does what HistoryFormClosing did. I also need to find any remaining callers of the old names. A test should check that closing the shown history form actually reaches the closing handler.